When the update list form is filled a second time, the new updates are appended after the old ones instead of replacing them. The user then sees stale updates alongside the current ones. The list should show only the updates from the most recent listing, with the matching descriptions, and a test should guard this.

Today SetListBox in UpdateListForm stores the new Hashtable in _UpdateList and enumerates it, adding each key to _UpdateListBox. It never empties the box first, and its own doc comment says items are appended and existing ones kept. After a second call, the old titles stay in the box while _UpdateList now holds only the new set. Selecting an old title then probably looks up a description in a table that no longer has it. The fix is to clear the CheckedListBox's items before adding the new ones. That keeps the list and _UpdateList in step, and the doc comment needs to say that an earlier list is replaced.

The test builds the form with the resource DLL and calls SetListBox twice with one entry each. It finds _UpdateListBox and selects index 0. It then checks that the only item is "Update 2" and that _UpdateDescriptionRichTextBox shows "Fix 2". With one entry per table, Hashtable order does not affect the check.